Across the WebUI project, references to the project's own resource strings (`Resources`) can bind to the wrong type or fail to compile as ambiguous, depending on which other namespaces a file imports. Every file should resolve `Resources` to `Dravobex.ContentCentral.WebUI.Properties.Resources` reliably, so that user-facing text stays correct.

This presenter brings in `Resources` through a file-level alias to `Dravobex.ContentCentral.WebUI.Properties.Resources`. Many other files do the same with a file-level `using Dravobex.ContentCentral.WebUI.Properties;`, next to several other imports: the MaterialDesign namespaces, BusinessObjects, and static imports such as `XmlKeyedSection`. Directives at file level have low priority in name lookup. If another visible namespace or type also offers a `Resources`, the short name probably becomes ambiguous or binds to something other than the project's resource class. I suspect one of the other imported namespaces now carries such a name, but I still need to check which one.

The least invasive fix is to move the import, or the alias, inside each file's namespace block. Directives there are searched before the file-level ones, so the project's `Properties` wins without my having to rename the alias or fully qualify every `Resources.X` call site. I keep the alias form in this presenter so its existing call sites stay as they are. The same move has to happen in every file that uses these resources, including files I won't touch by hand here, or the ambiguity stays in those files. The real check is that the project builds cleanly. A test could also confirm that a known resource key used by these presenters still returns the expected localized text.